The spell book scene builder takes the card library panel as a parameter, but the spell book no longer needs it. That leaves a misleading dependency between the two panels. The builder should stand alone, so the spell book can be set up without any reference to the library.

Today the scene setup creates the card library with Library(), wires the library button to library.ShowPanel and menu.HideMainMenu, and then passes that same library into SpellBook. The SpellBook builder is meant to create the UI_SpellBookPanel under "Canvas/SpellBook" with its per-skill entries and the five deck skill slots. If nothing in its body still reads the library argument, probably because related changes in other files moved whatever it used to be for, the parameter is dead. It suggests a coupling that isn't there and forces the library to be built first.

Dropping the parameter is cleaner than leaving it unused or wiring it to something new. Both the signature and the single call site in the same method change together. The library variable is still needed for the button wiring, so it stays. Before deleting it I need to confirm there are no other callers of SpellBook and no leftover references to library in its body. Any test should check that the spell book panel and its slots still build and bind correctly without the library.